The P/Invoke declarations for HPI_AsyncEventWait and HPI_AsyncEventGet take the event buffer as a by-ref HPI_ASYNC_EVENT. Every caller must therefore keep a separate local and pass it with ref. The native functions take a pointer to the event storage, and callers should be able to hand over the event object itself. Both declarations should describe that pointer the same way.

Right now both wrappers declare pEvents as ref HPI_ASYNC_EVENT. The marshaller passes the address of one caller-owned event, and the caller has to hold it in a variable to take a ref. I want the parameter passed by value and marked MarshalAs(UnmanagedType.LPStruct), so the native side still gets a pointer to one event. I'm leaving the other parameters alone: phSubSys, hAsync, wMaximumEvents and the out pwNumberReturned. Both functions share one signature, so I'm changing them together to keep them consistent.

The risk is in the marshaller. It accepts LPStruct only for certain parameter types, so I still need to check how HPI_ASYNC_EVENT is declared. If it doesn't fit, the call fails when marshalled rather than at compile time. Without ref, I also need to confirm that what the driver writes is actually copied back to the caller; that probably depends on the type being a class or carrying In/Out. Since only one event is passed, callers should keep wMaximumEvents at 1. A test should call HPI_AsyncEventGet that way and check that the call marshals and that the returned count and event fields reach the caller. Separately, the Mixer and Adapter finalizers are being changed to drop failed close codes instead of throwing.